The About page only shows the Weibo button and the Chinese layout when the OS reports plain "Chinese". Most devices report Simplified or Traditional Chinese, so Chinese users never see these buttons. Also, the scroll snap should not break when its scroll list has no cards.

BAboutUsPage checks `Application.systemLanguage == SystemLanguage.Chinese` and nothing else. Devices that report `ChineseSimplified` or `ChineseTraditional` fall through to the non-Chinese layout, and the Weibo button stays hidden. I'll accept all three values. I'm keeping the check on the OS language rather than the Lean Localization language, as the comment there intends, so an in-game language switch still doesn't move the buttons. The About test currently sets plain `Chinese`. Switching it to `ChineseSimplified` makes it pin the case that actually fails today while still expecting `weiboButton` to be active.

ScrollRectSnap probably works out a span from its content's cards. With an empty content there is no span to send, so that path likely throws or divides by nothing; I still need to look at exactly where. The test adds a ScrollRect whose content has no children, attaches ScrollRectSnap, and runs two frames. It only needs to get through without an error.